When the sign-in confirmation code expires and the user clicks "Получить новый код", the new code's countdown appears, but the heading still reads "Время на подтверждение вышло". The heading should return to "Вход в учётную запись" when a fresh code arrives, so the user isn't told time ran out while a valid code is showing.

After expiry, LoginForm sets lblHead to "Время на подтверждение вышло". The main button then asks the login program for a new code. When the code arrives, the branch that shows the waiting page clears netMsg and waitMsg and calls SetMain(null), ShowPage(pWait) and OnTick(). Nothing there resets lblHead, so the stale heading stays. The simplest fix is to set lblHead back to "Вход в учётную запись" in that same branch. Every path that enters the waiting page for a code then gets a correct heading, and each expiry path does not need to undo its own text.

The existing ExpiredCodeOffersANewOne test stops after checking the expiry texts. I want to extend it. The scripted login program reads a command after the expired event and then emits a second code with 300 seconds instead of 600. The test clicks btnMain, waits for lblCountdown to start with "Осталось: 4:", which proves the new code is in use and not the old one, and then asserts the heading is back to the sign-in title.